When a goal seek cannot reach its goal, the run does not end sensibly. With a pressure as the variable and bounds typed in the Goal Seek & Control manager, the search should stop at the variable's bound. With a valve's Loss Value as the variable, a flow that even K 0 cannot deliver should leave K at its lower limit, 0, and finish within a minute. In both cases the output's general warnings should say that the goal was not met, giving the user goal and the final result, so the user knows the results are not the requested ones.

The test file already drives goal seek through the manager. `SeekValveLossValue` answers `GSCForm` inline: it adds a variable, sets it to the valve's Loss Value, adds a 0.06 lbm/sec goal, and then calls `MNU_AnalysisGSC` and `MNU_AnalysisRun`. It never types bounds and never sets the goal's pipe, so none of the existing tests shows what happens when the goal is out of reach. `BuildLine` also gives both pipes the same length and ID, which is too narrow to set up a case with known hand numbers where the flow falls short of the goal.

On the solver side I see three probable gaps. First, the variables' bounds are probably used in the units the user typed, not solver units, when `InitializeDOT` sets up the optimiser. So a 15–19 psia bound on a pressure may not hold. Converting them with a `GSCManager.SetupBoundsSolver` call just before `InitializeDOT`, only when `OptimizationUse` is GSC, keeps this fix inside goal seek. Second, the valve's flow is `A * Sqrt(2 * Rho * GC * dP / ElemK(e))`. As K goes to 0 that flow grows without limit, and at exactly 0 it divides by zero, so the search can wander for a long time. Capping the flow of a non-law element at `CV_CONDUCTANCE * (Pa - Pb)`, the steep line a check valve of K 0 already uses, keeps the element's law finite and continuous. Special-casing K = 0 alone would not cover small K. Third, nothing reports a missed goal. After the run, I want each applied goal whose `CheckGoalResult` fails to add a "***WARNING***" line to `LST_GeneralWarnings`, set `WarningLevel` to 3 and set `GSCWarning`. I prefer a warning over an error message because the results at the bound are real and worth showing. `GSCWarning` is cleared first so an earlier run's flag does not carry over.

For the tests I move the dialog answering into `RunGoalSeek(J, Goal, Bounds...)`. A J of 0 leaves the new variable at its default, the first assigned pressure's pressure. A positive J selects the valve's Loss Value. Bounds are typed from column 7 onward only when they are given, so the existing valve tests behave as before. The goal is now also tied to pipe 2 explicitly. `SeekValveLossValue` calls this helper with "0.06". `BuildLine` gains optional `Length2Ft` and `ID2Ft`. A value of 0 means pipe 2 takes pipe 1's length and ID, so existing callers are unchanged.

Edge cases: the bound must be reached but not crossed, so the pressure check is 18.999 to 19.0 psia. K must end at exactly 0, not a tiny negative or positive value. The run must not hang, so I time it.

The first test builds J1 at 17 psia and 75 deg. F feeding a branch through pipe 1 (180 ft, 0.085 ft across), then pipe 2 (140 ft, 0.07 ft) into 14.7 psia. It seeks 0.06 lbm/s with the pressure bounded 15 to 19 psia. By hand that goal needs 28.36 psia, and at 19 psia pipe 2 carries 0.027484 lbm/s. The test asserts the pressure at the bound, the flow within 0.1%, and the exact warning text with the final result 0.0274845. The second test uses the valve line with K 1 and seeks 0.1 lbm/s. Even K 0 passes only 0.075264 lbm/s, so the test asserts a run under 60 seconds, K equal to 0, the flow within 0.1%, and the warning naming 0.0752619 as the final result.